When a conversation goes from one speaker back to two, the wrong speech side is re-shown. The side the single speaker had hidden can stay hidden, so half the dialogue is missing. The side that was hidden should come back. The same logic in EmpireConquestStoryUI should be fixed to match.

In the transition where the previous entry has main_pos == 3 (a single speaker) and the current entry does not, ConversationUI decides which speech side to show with currInfo.isRight. It sets animSpeach[1] "isSpeach" to true for a right speaker and animSpeach[0] otherwise. But the side that needs to come back is the one hidden during the single-speaker line, and that depends on where the previous speaker stood. If the new speaker is on the same side as the previous one, the old code re-shows the side that is already visible, and the hidden side stays hidden. I'll branch on prevInfo.isRight and show the opposite index: animSpeach[0] when the previous speaker was on the right, animSpeach[1] when it was on the left. This probably mirrors what the two-to-one branch hid, but that still needs a check. I'll also update the comment to say which side comes back.

EmpireConquestStoryUI has the same one-to-two block using mCurrInfo.isRight, so it gets the same fix with mPrevInfo.isRight. A test should cover a single right speaker followed by two speakers, and a single left speaker followed by two. In each case it should check that the previously hidden side gets "isSpeach" true, whichever side the new speaker is on.